PaintBrush decides whether to paint directly by checking whether DrawMode equals 0. That silently relies on RoundDown being the zero value of the enum. The enum has to carry a warning not to renumber it, and reordering its members would break direct painting. The check should name the mode it means.

In two places PaintBrush picks direct painting. One is the first brush application and the other is the later stroke path. The condition is DrawMode == 0 || Highlight || Light, and when it holds the code calls _image.SetDirectPaintingMode(). Every other mode paints through the opacity mask using the current colour and _colorMap. The bare 0 works only because RoundDown happens to be the first enum member. The DrawMode enum's doc comment says exactly that: RoundDown "must stay 0". That is a hidden coupling. Anyone who reorders the enum or inserts a member at the front would quietly send RoundDown through the mask path.

I'll compare against DrawMode.RoundDown explicitly in both places. I'll also reword the inline comment so it names RoundDown instead of "DrawMode 0". The enum's summary then no longer needs to insist on the value, so I'll change it to say PaintBrush tests for RoundDown. Both conditions must change together, or the two paths would disagree. A test should check that RoundDown, Highlight and Light select direct painting and other modes do not. Ideally it does this without depending on numeric enum values.